The data-access classes all keep their database connection object in a field whose name, cb4c2e49d99991bd941af79c0ce3d649d, says nothing about what it holds. Every query, error check, transaction and clean-up in the DAL goes through this field, so anyone reading or changing these classes has to work out from context that it is the initialised connection. The field should have a readable name that says it is the DAL's initialised connection. Behaviour must stay exactly the same: the same SQL, error handling, connection release and disposal. The goal is only that the code becomes easier to read and maintain.

In this class, two query methods build SQL against vmst joined to clientfeature. When the connection object's gnAccessControl equals 1, they add the userind/nrmcocli restriction and filter on its gcUserid. They then run the query through dalLDClassLibrary.LD_DataTable, copy the connection's gcErrormessage into the error-text field, and throw if ErrorHelper.HasError accepts it. A finally block calls DBConnection.Kill on the connection, and Dispose kills it again and sets it to null. The connection field is used in all of these places, under the name cb4c2e49d99991bd941af79c0ce3d649d.

There is no functional fault. The problem is that the name is opaque. The same field shows up throughout the DAL. It is used to begin Oracle transactions on gcConn, to build OracleCommand objects, to call Ld_Datatable, to hold an OracleDataAdapter in moDataadapter, to pass the connection into helpers such as Personalbalance, getRegionmaster and SaveMtfClientIgnore, and to feed DBConnection.Initconnection. Because a reader cannot tell from its name what it is, every one of those call sites is harder to follow than it should be. I want to call it m_DALInitconnection. The m_ prefix marks it as a member, and the rest says it is the connection the DAL initialises.

I am doing a straight rename and no wider restructuring. A rename keeps every query, every gnAccessControl branch, every error check and every Kill call exactly as it is, so the risk stays close to nil. The code might seem to invite more, such as wrapping the Kill-in-finally pattern or folding the repeated access-control clause into a helper. Both would change the shape of many methods across many files, and they belong in a separate change that can be reviewed on its own merits. For the same reason I am leaving the error-text field c4c6654ee609396e2b18ba649fc1f5a48 with its current name for now. Renaming it is a sensible next step, but doing both at once makes the work harder to review.

The field is used from many classes, so it is probably declared once in a shared base class, or in a partial class or common declaration. That declaration has to be renamed in the same step, or nothing compiles. Every DAL file that touches the field must change together. That includes this one and the ones that open transactions, run periodicity and firm-logo queries, save MTF client ignores and fill data adapters. I also still need to check whether anything refers to the field by its name as a string, through reflection, serialisation or configuration. A compile-time rename would not catch that. I also need to check whether any code outside the DAL project reaches the field directly, since it may not be private.

There are a few edge cases. Dispose nulls the field after killing it, and the finally blocks also kill it. After the rename these must still target the same object in the same order, which a faithful rename guarantees. Where the field is passed by reference or as an argument, as in the Initconnection call, only the identifier should change and no argument should move. Comments next to these calls that describe the connection by role and not by name can stay as they are.

For verification, the main check is that the whole solution builds with no remaining reference to the old name. Beyond that, a test should pin down that the client-search methods return the same rows for a given firm number, account list and filter. It should run with gnAccessControl both at 1 and at some other value, so that the user restriction is applied only in the first case. It should also confirm that a non-empty gcErrormessage accepted by HasError still surfaces as an exception, and that the connection is still killed on both the success and the error paths.